The chart field in C1.Win.FlexReport refers to its chart enums (Stacking, ChartType, DataType) through the C1Chart alias. Inside the C1.Win.FlexReport namespace that name does not reliably mean C1.Chart, because the legacy chart namespace C1.Win.C1Chart can take precedence over it. When that happens the field no longer compiles, or could bind to the wrong types. The field's enum members, default values, series column data types and serialization should always resolve to the C1.Chart types, whether or not the legacy chart is present. Public property types must not change.

The file brings in C1.Chart under the alias C1Chart with a using directive at the top of the compilation unit. The chart field code inside namespace C1.Win.FlexReport then uses that alias everywhere: the c_DefStacking and c_DefChartType constants, the _stacking and _chartType fields, the nullable DataType on the private SeriesColumn class, the fallback to Number when a column gets no date or number value, the Date/Number detection when values are appended, the serialization registrations that call WriteEnum and ReadEnum, and the public Stacking and ChartType properties along with their DefaultValue attributes.

The problem is how C# looks up names. When the compiler meets C1Chart inside C1.Win.FlexReport, it first searches the enclosing namespaces from the inside out. It checks C1.Win.FlexReport, then C1.Win, then C1. Only after that does it reach the aliases declared at the compilation-unit level. If C1.Win contains a namespace called C1Chart, which is the legacy chart, that namespace wins. The alias is hidden, and C1Chart.Stacking becomes a lookup in C1.Win.C1Chart. Depending on what that namespace contains, this either fails to compile or silently binds to a different type. The legacy namespace is probably now visible to this project because of a reference added elsewhere. I should confirm that, but the fix does not depend on it.

I could work around this in a few ways. I could move the using directive inside the namespace block so the alias is searched first. I could rename the alias to something that does not collide. I could write global::C1.Chart. Instead, I'll spell every chart type as C1.Chart. Inside C1.Win.FlexReport the identifier C1 resolves to the root C1 namespace, as long as nothing named C1 sits under C1, C1.Win or C1.Win.FlexReport. I should check that. The full name is also the easiest form for a reader to trust. I'll leave the alias directive where it is and add a comment explaining why these names are written out in full. That way nobody converts them back to the alias, and other uses in the file can be reviewed separately. The other aliases, C1Interop, C1Document and C1DocFlexChart, follow the same pattern, but their names don't collide with C1.Win.C1Chart, so I'm leaving them alone.

Nothing about behaviour should change. The types are the same C1.Chart enums as before, so default(C1.Chart.Stacking) and default(C1.Chart.ChartType) give the same default values. The DefaultValue attributes still refer to the same constants. The serialized enum values keep their form. Columns that receive no value still default to Number, and the aggregate path still adds its empty X column with DataType Number. The public signatures of Stacking and ChartType stay identical for existing callers and designers.

I also need to look at any other file in this namespace that uses the C1Chart alias in the same way. Those files would hit the same shadowing and need the same treatment. Any remaining uses of C1Chart in this file need a check too, because a single missed one will either break the build or quietly bind to the legacy type.

A test should build the project with the legacy chart namespace reachable. It should then use reflection to confirm that the Stacking and ChartType properties, and their DefaultValue arguments, are of the C1.Chart enum types. It should also run a serialize/deserialize round trip on a chart field with non-default Stacking and ChartType values, to confirm the stored values come back unchanged. Finally, a series fed only dates, and one fed nothing, should come out as Date and Number columns respectively.